Two parts of the problem view model fail badly. Clearing the episodicity selection, or picking a value that matches no entry in Episodicities, throws a null reference exception. Reading the existing POVs when there is no visit can hand back null, and callers crash. Both should work quietly: a cleared selection adds no qualifier, and the POV list is empty instead of null.

The SelectedEpisodicity setter matches the incoming value to an entry in Episodicities by Term. It reads value.Term without first checking value, so a null assignment throws inside the lookup. That can happen when a binding clears the selection. A value with no match leaves _selectedEpisodicity null, and the next line then reads _selectedEpisodicity.Term and throws. I'll treat a null value as "no selection": the field is set to null directly, and AddQualifier runs only when the field is non-null and has a non-blank Term. I'm guarding at both points rather than using a default instance, because a fabricated entry would not be the list's own object, and that identity is what the setter exists to keep.

The existing-POVs getter returns _existingPOVs when VisitContext.Visit is null. Before any fetch, that field is null. I'll return an empty list there instead and leave the field unset, so a later fetch still fills it. Tests should set the episodicity to null, set it to an unmatched term, and read POVs with no visit, checking that nothing throws and that no qualifier is added.